Two methods in the Reed-Solomon encoder are hard to read and review. The modulo-255 helper, convertToPosRange, uses throwaway temporaries and a comma-expression for loop. ComputeCheckBytes takes its data and check-byte counts as the bare names j and k, and wraps each XOR in a (short) cast. This obscures which index is data and which is check space, and what the helper computes. Please make both readable, with meaningful parameter names and straightforward control flow. The output must not change for any input, because these check bytes go into the generated symbols.

convertToPosRange subtracts 255 and folds the value into (i >> 8) + (i & 0xff). It then repeats the subtract-and-fold while the result is still at least 255. The current code spreads this across a temporary j, a reassignment of i, and a for loop whose body computes k = i - 255 and whose increment clause does i = k followed by the fold. Tracing that order, it is just "subtract 255, then fold", done once up front and again on each pass. So I can write it as one subtract and fold, then a while loop with the same two steps. Folding and the loop condition are unchanged. The worked example in the comment still holds: 300 becomes 45, which is already below 255, so the loop does not run.

In ComputeCheckBytes, j is the number of data bytes and k is the number of check bytes. The check region starts at index j. The inner loop reads one slot past the end of it, at index j+k. I'll rename them dataCount and checkCount and reword the comments to match. The comment about the array needing one element past dataCount+checkCount stays, because that read is unchanged. I'll also rename i1 to feedback, since it is the data byte XORed with the leading remainder byte.

The (short) casts look like noise. The values XORed are field elements that fit in a byte, and multiply probably returns a field element too, so a short cast should not change the result. I should still confirm that multiply's result stays within 0..255 before dropping the cast. Otherwise behaviour could differ for out-of-range values. I'm choosing renaming and local rewriting over a larger rework such as a different remainder algorithm, so the output stays bit-for-bit the same. Callers pass arguments by position, so the renamed parameters need no other edits.

A test should pin convertToPosRange results for small values, for 255 itself, and for values large enough to need several folds. It should also check ComputeCheckBytes output against fixed expected check bytes for a few data lengths and check counts, including a count that falls back to the 68-entry table.